Picking a sort option from the favourites screen's sort pull-down has no lasting effect. The choice is overwritten on the next frame and the list keeps its old order. The selection should stick so that the chosen sort order is actually applied.

Today the pull-down callback passed to obj.Show only sets sortItemNum. The comment next to it says that Update copies MonsterManager.sortBehaviour over sortItemNum whenever the two differ. So the shared value is the real source of truth, and the local index is only a mirror of it. When the user picks an entry, the local index changes, but the shared value still holds the old choice. On the next Update the two differ, and the old value is copied back, which undoes the pick.

The smallest fix is to write the selection into MonsterManager.sortBehaviour inside the same callback, alongside sortItemNum. Then the two agree and Update has nothing to revert. I could instead change Update to push sortItemNum outward. That would reverse the direction of the sync, though, and would break the case where other code sets sortBehaviour and expects this panel to follow. I need to look at whatever reacts to sortBehaviour changing, such as re-sorting the list, to make sure a direct assignment from here triggers it. A test should pick a new index, run an Update, and check that both values stay at the picked index.